A track spline or hub that has been destroyed still reports its old index. Any code that changes the shared ordering without renumbering also leaves indices stale. Index should always match the object's current place in the shared list, and be -1 when the object is not in it.

Today TrackSpline and TrackHub each keep an m_index field. It starts at -1, and a static Renumber rewrites it after Awake inserts into s_all and after OnDestroy removes from it. On destroy, though, the removed object's own m_index is never reset, so it keeps answering with a slot that now belongs to someone else. The value is also only right as long as every change to s_all goes through Renumber. Two copies of the same fact is the real cause. Rather than patch OnDestroy to write -1 and hope nothing else reorders the list, I derive Index from s_all.IndexOf(this). That gives -1 before wake and after destroy, and the current position otherwise, so Renumber and the field both go away.

The cost is a linear search per call. Track pieces are probably few, but callers that read Index inside hot loops still need a look. Both classes get the same treatment. Tests should check that Index is -1 before Awake, equals the sorted position after it, shifts down for later items when an earlier one is destroyed, and is -1 on the destroyed one.